The Kubernetes enable test in the GUI API tests is timing-dependent. It sleeps in a loop waiting for the settings file to show Kubernetes as enabled, so it can be slow or flaky. It should instead drive Kubernetes to the running state deterministically through the API. Then it should check, reliably, that both the enabled and initial-install flags are persisted.

Right now the test sends the "kubernetes" enable command and checks that the backend stub logged a StartKubernetes request. It then polls SettingsLoader up to 50 times with Thread.Sleep(100), waiting for KubernetesEnabled to become true. After that it asserts IsFeatureEnabled on the container's IKubernetesState and checks KubernetesInitialInstallPerformed. The flag is probably written only when Kubernetes reaches the running state, and nothing in the test makes that happen. So the loop just hopes something else triggers the save in time, and the test depends on how fast the machine is.

Instead I'll send a "kubernetesstate" command with setState "running" right after enabling. Then I'll ask for the state with getState and assert that it comes back as "running", which makes the state change explicit. I'll read the settings after the connection and backend are disposed, so any save triggered by the change should be finished. That read asserts both KubernetesEnabled and KubernetesInitialInstallPerformed. The StartKubernetes assertion stays. The System.Threading import is no longer needed. I'll rename the test so the name describes the enable-then-running sequence.